The rewarded-ticket tests recognise the video-ad offer only by the fact that some Dialog exists in the scene, and one test checks just a shortened prefix of the "no tickets" line. A test can pass while the wrong dialog or wrong text is up. The tests should confirm the actual offer text and the full talk line before tapping.

Right now the rewarded-ad tests wait with Until for Object.FindObjectOfType<JALRERA.UI.Dialog>() to be non-null and then tap btnYes or btnSpecial. Any Dialog satisfies that, including the failure dialog ("動画広告の再生に失敗しました") if it were still on screen, so the check does not prove the offer is what appeared. After the rejected-reward retry, the test also matches only "No tickets left?" rather than the full sentence SkipToTheEnd used earlier, so a changed or truncated second half would slip through. I'll swap the type-based waits for UntilShown("動画広告を再生しますか"), which ties the test to the offer's text, and use the full "No tickets left? Watch a movie for one more!" string when the line comes back after retrying.

In HidingTheOfferForTheDayGoesHome the talk-end wait plus the dialog wait collapse into SkipToTheEnd("動画広告を再生しますか"). This probably works because SkipToTheEnd advances until that text is shown, but I still need to confirm it keeps skipping past the talk line and then finds the dialog text. What this should pin down is the order: talk line, offer text, failure text, talk line again, offer again, then the PresentDetail ticket.